The computer player's move ordering is backwards in one step. When it ranks its candidate moves by how many replies they leave the opponent, it places the opponent's disc instead of its own. So the counts it sorts on are wrong. Moves that leave the opponent the fewest replies should be tried first.

In GetPutablePosition_SortByEnemyTeC, when there is more than one candidate, turn is flipped before the loop. For each candidate it calls Reverse on a copied board with that toggled colour, then counts the moves with GetPutablePosition, also with the toggled colour. The existing comment even says the opponent's disc is placed. The result is that each index measures the opponent's mobility after the opponent itself plays on our square, which is meaningless. The smallest fix keeps the single toggle and passes !turn to Reverse, so our original colour is placed. The count still uses the opponent's colour. I also rewrite the comment. With zero or one move the original list is still returned unchanged.

A test should start from the opening position and play a couple of moves so that the candidates differ in replies. It should then recompute each candidate's reply count independently, with our disc placed and the opponent's moves counted. It should assert that those counts are in ascending order, and that first and last differ so the check isn't trivially satisfied.